In the generated game setup, several player abilities and weapons are wired incompletely. The flashlight, heal, kick, map and pencil-erase abilities are not bound to any input key, so pressing their keys does nothing. The flashlight has no light levels to switch between. Every weapon behaves as single-shot, including the machine gun, which should keep firing while the trigger is held. The scissors ability's projectile is also not resolved to its boomerang projectile. Abilities, the flashlight and the machine gun should all work in play straight from the generated scene, with no manual fixing.

At the moment the configs installer gets its `_abilities` list straight from `Prefabs("PPRHD_ability_base")`. Each ability class gets one prefab, but nothing else is set on those prefabs. So an ability's `inputKey` keeps whatever default it has, and the flashlight's `_lightLevels` stays empty. In `WeaponPrefabs` I set the slot, ammo type and damage type, but never `singleShot`, so that field stays at its default for every weapon. My guess is that the default makes the machine gun fire once per press. Separately, the reference table has no entry for `PPRDH_ability_scissors._projectile`, so that field is never pointed at a `BoomerangProjectile`. I'm keeping the `PPRDH` spelling exactly as the field path gives it, even though it differs from the other `PPRHD` names.

My plan is to keep the prefab list in a local variable, loop over it once, and only then hand it to `Wire.Set`. For the keys I'll use a small static table that pairs each ability class name with a `Controls.GameKey` name, and parse it with `Enum.Parse(Wire.T(...))`, the same way weapons get their resource and damage enums. A table keeps the mapping in one place, like the existing `Weapons` table. Abilities with no entry are left alone. Since `FirstOrDefault` on a tuple array returns a default tuple whose `Key` is null, the null check covers that case. A key name missing from `GameKey` would throw at generation time, which is better than failing quietly in play.

For the flashlight I'll create three child objects, `LightLevel1` to `LightLevel3`, under the ability's transform, each with a `Light` component, and assign them as a list. I wrap the creation in `Engine.CreatingAssets = true/false` so the objects are made as part of the prefab asset and not in the open scene. That probably matches how other prefab children are built, but it still needs a look. If `Wire.Obj` throws, the flag stays set, which is worth keeping in mind. I'm giving each level only a bare `Light`; tuning intensity or range is out of scope.

For weapons, `singleShot` becomes `type != "MachineGun"`. That is a one-line rule that leaves every other weapon explicitly single-shot. I'm not adding a column to `Weapons`, since only one weapon is different.

A test should check four things. Each listed ability prefab has the expected `inputKey`. The flashlight has exactly three light-level children, each with a `Light`. Only the machine gun has `singleShot` set to false. The scissors ability's `_projectile` resolves to a `BoomerangProjectile`.